The mesh contour component always treats Base Elevation as 0 when it is left unset. Terrain lying wholly or partly below zero gets no contours under zero. Leaving Base Elevation empty should start contours from the mesh's own lowest level.

Base Elevation, input 7, is registered with a default of 0 even though it is also marked optional. Because of that default, the solve always gets a value. Contours only generate above the base, so a mesh sitting at -20..0 loses everything below zero. Max Elevation, input 8, already has no default and is optional. Giving Base Elevation the same treatment lets the solve tell "not supplied" apart from an explicit 0. Keeping the 0 default and adding an extra toggle input would clutter the component for no gain.

Dropping the default is not enough on its own. SolveInstance probably needs a look so that a missing base falls back to something derived from the mesh's minimum Z, presumably rounded to the interval. The existing max-elevation test should keep passing with its expected 105 and 110. I'll add a case with a pyramid lowered to -20..0 and no base. It should give levels -20, -15, -10 and -5. The apex level 0 only touches the mesh, so it yields no contour.